When saving a calibration setup to XML fails because the file cannot be written, the setup afterwards looks as if it has no unsaved changes, so edits can be lost without warning. A failed write should leave its modified state exactly as before.

The save routine first builds the XML through SaveCalibrationSetupXml and returns early if that reports an error. It then writes the file inside a try, and any exception there returns -10. The XML-building step probably touches calibrationsetup.Modified, most likely clearing it as the object is serialized. When the later write throws, nothing puts the flag back, so the object claims to be saved while no file exists. The measurement and sensor-calibration XML savers share this shape, and they and the sensor saver need the same fix.

I can keep the builder untouched by recording Modified just before calling SaveCalibrationSetupXml and restoring it in the write's catch before returning -10. Moving the flag handling out of the builder would be the cleaner separation, but that method may have other callers that rely on its current behaviour, which still needs a look. A test should make the write fail, for example with an unwritable target. It should then assert that the call returns -10 and that Modified keeps its prior value, whether that value was true or false.